The purchase button's keyboard shortcut label misbehaves. It never appears in the scene, and it is not cleaned up when the button is freed. Separately, showing a locked button brings back its type, cost and shortcut labels, and unlocking a hidden button makes those labels visible. The shortcut label should act like the other labels: added to the scene, freed with the button, and only shown when the button is both visible and unlocked.

Right now the constructor registers bgObj_, typeObj_ and mineralCostObj_ with SceneMgr.Instance but not shortcutObj_, so toggling its visibility has no on-screen effect. free() releases the other child objects but skips shortcutObj_, and its doc comment even says so. Both get fixed the same way the siblings are handled: register the object in the scene, free it alongside the others, and drop the stale remark from the comment. There are also two visibility bugs. In the visibility setter, the visible branch unconditionally shows typeObj_, mineralCostObj_ and shortcutObj_ even when locked_ is set, so a locked button reveals its labels. In the lock path's unlocked branch, those labels are forced on regardless of visible_, so unlocking a hidden button pops its labels up.

The rule I want is that the labels are shown only when visible_ is set and locked_ is not. I apply it in each place: the visible branch uses !locked_, and the unlock branch uses visible_. I could instead pull the rule into one shared refresh helper, but two small condition changes are enough and keep the existing structure. bgObj_ stays always shown when visible, and the cooldown timer logic is untouched. Tests should cover these cases: a locked button made visible keeps its labels hidden; a hidden button that is unlocked stays label-free; a visible button that is unlocked shows all three labels. A test should also confirm that free() releases shortcutObj_.